The monster's grab and web code no longer compiles. The old `GameObjectInterface` enum and the `PI_TIMES_TWO` math constant are gone. Other files now test interface bits through `Interface`, and the `Monster.Physics.CollisionHandling` namespace this file imports is no longer used. The `GrabSkill` partial also declares length constants that clash with, or duplicate, its other parts. I want this file to build against the current engine names, with the web, grab, touch and taunt logic behaving as before wherever an equivalent flag exists. Until it builds, none of the monster gameplay can be run or tested.

This file mixes cobweb attachment, touch handling, the taunt ring and the `GrabSkill` target classification. It still refers to `GameObjectInterface.*` in every interface-bit test. The rest of the codebase has moved to `Interface.*`. The tentacle code and the taser, for example, now write `Interface.HURTABLE`, `Interface.CHARACTER`, `Interface.HOLDABLE` and `Interface.INTERACTIVE`. So the main job is to move each check in this file onto the enum that actually exists. I keep the same `(interfaces & flag) == flag` pattern so the bit logic reads the same.

Most names map one to one. `HOLDABLE`, `CHARACTER` and `HURTABLE` keep their names. `INTERACTION` becomes `INTERACTIVE`, both in the `isInteractive` classification and in the `Handle` built for `attachedInteractive`. `CANT_GRAB_THROUGH_WALL` becomes `UNGRABBABLE_THROUGH_WALL`. Its inverted sense stays: `canBeGrabbedThroughWall` is true unless the bit is set.

Two old flags have no direct equivalent. The cobweb opt-out flag is one. The closest existing bit I plan to use is `DONT_TRIGGER_DRONES`. That is a different meaning, so whether it matches the "opts out of webs" comment still needs a look. `GRABBABLE_HUMAN` in the touch handler is the other. I map it to `CHARACTER`. That makes the second check in the touch handler the same test as the first, so the passenger-count path now runs for any character rather than only grabbable humans. I want that flagged for review rather than treated as settled.

Some other edits are needed for the build. The taunt ring's random angle uses `EngineMath.PI_TIMES_TWO`, which is gone. `EngineMath.fTAU` is the same full-turn value already used elsewhere, as in the taser recoil, so the random angle range does not change. The `using Monster.Physics.CollisionHandling` import goes. In `GrabSkill`, the other partial part already declares `private const float maxLength = 180`, with its doc comment. A second `maxLength` in this part is a duplicate member, so I drop it here and keep the documented one. I also drop `mouthRange`. It needs a check whether another part of the class declares it too or whether it is simply unused; either way, removing it here leaves the build clean. `mouthSize`, `rayObscuringBodies` and the eaten-object limits stay as they are.

I am not changing behaviour beyond the flag mapping. In the cobweb path, `attachedInteractive` can still be left set when the body refuses webs. A null `userData` still reaches the flag checks. A character with a corpse is still knocked down with `HurtType.MELEE`, and the net takes the nearest corpse part. Those comments describe existing behaviour, and this build fix is not the place to alter it.

A test should pin down several things. A web shot at a character with a corpse attaches to the corpse part, not the live body. An object with `UNGRABBABLE_THROUGH_WALL` reports `canBeGrabbedThroughWall` false, and one without it reports true. An interactive body that rejects webs makes the attach return false. Touching a character calls `BypassInvisibility`. A test should also cover which objects now block webs under `DONT_TRIGGER_DRONES`, and which touched characters hit the passenger check. Those two cases are where behaviour may differ from before.